A worksheet function that walks a range and collects cell values produces wrong results. Empty cells are gathered as numeric values, and real numeric cells are skipped. Only numeric cells should count, so that results match spreadsheet behaviour for ranges that mix blanks and numbers.

Inside the nested loop, each cell is read through ExpandedIcon.Workbook.Adjust, which returns a double and reports the cell type in ct and any error in err. If err is not RemoteBodyName, the code returns the error unless AsByteArray.ImportSym is set. In the other branch it calls Described(Counts, d) only when ct is TCellType.Empty. That condition is backwards. Blank cells, whose value probably comes back as zero, get collected, and every cell that actually holds a number is ignored. So the aggregate depends on how many blanks the range has, not on its numbers.

The fix is to test for TCellType.Number instead. I considered excluding only Empty, but that would still let strings and booleans through into Described, so I test for Number alone. The error path and the j < FullSystemPath break stay as they are. A test should use a range with numbers, blanks and text, and check that only the numbers reach the result.